The host-to-MAC lookup gives the IPAddress out-variable from TryParse the meaningless name `foo`. The same pass over the codebase also fixes the `_currenPage` typo and a `dummy` variable elsewhere. Give these variables descriptive names so the code reads clearly, with no change in behaviour.

The lookup first calls IPAddress.TryParse on the input. If that fails and the string matches the host-name pattern, it runs ping.exe with "-4 -n 1" and takes the resolved address from ping's output. It then calls TryParse again, reusing the same out-variable, before it runs arp.exe. The variable is declared inline as `foo`. Its value is never read afterward, because only the boolean result matters, but a placeholder name still makes a reader wonder whether it is meant to be used. Renaming it to `address` in both places keeps the inline declaration and the reuse in the second call.

I considered a discard (`out _`) because the value is unused. But the second call reuses the declared variable, and a named one matches the renames I'm making elsewhere (`_currentPage`, `parsed`). Nothing outside this method depends on a local name. No behavioural test is needed beyond checking that the project still compiles.